In CampSpecialMgr.ResCampInfos, the timing code that measures how long a full camp snapshot takes to load uses the one-letter locals `t` and `l`. They are hard to read. The variables should say what they hold, and the logged behaviour should stay exactly as it is.

ResCampInfos reads Time.realtimeSinceStartup into `t` before it clears `_mainCampList` and rebuilds from the snapshot through AddCampVo. Afterwards it puts the difference in `l` and logs "Init Camp Cost Time:{0}" when Global.LOG is set. The logic is fine. The trouble is the names: `l` in particular looks a lot like `1` and tells a reader nothing. This is a rename only. I'm calling them `startTime` and `costTime` so they match the wording of the log message. I'm not adding a helper or a stopwatch type, because a local rename keeps the scope tight.

Neither name may shadow a field or another local in ResCampInfos. I still need to check that this class has no existing `startTime` or `costTime`. Nothing outside the method can see these locals, so no other code depends on them. Nothing about behaviour changes, so no new test is needed. At most, a check can confirm that the log text and the Global.LOG gate stay as they are.